A report does not load when the user's first stored connection is the Planning add-in's, which names no data adapter. The adapter should complete such a connection for itself so the report loads on it, as it does when no stored connection exists.

Today, `CreateConnectionInfo(ConnectionInfo)` returns the passed connection unchanged when it is non-null. It only builds a fresh one through the parameterless `CreateConnectionInfo()` when the argument is null. A connection stored by another add-in, such as Planning's, therefore reaches the rest of the reporting path without naming any adapter. That is probably why the report fails to load on it. I want to keep the null branch exactly as it is. For a non-null connection, I return a copy that carries `this.Id`. I do this rather than mutating the caller's object, because the stored connection may be shared with the other add-in.

`ConnectionInfo` appears to offer a copy constructor taking the source and an adapter id, which may not be public. I still need to confirm that and check what it copies. So I derive a small private sealed nested class that only forwards to it. Even a connection that already names some adapter now comes back stamped with this adapter's id. That fits the method's purpose of completing the connection for this adapter.

A host-level test should seed the Planning `connections.config` into the user's config folder. It should open the report, log in, press ResetDataWithDefault and print. It then asserts that the expected rows appear.